When the server answers a save or generate request on the report tool pages with an error status and a non-JSON body, such as an HTML error page, the page throws instead of telling the user. The user should see the normal failure notice.

In this ClearingHouse page, the body is read with ReadFromJsonAsync into a GenericCommandResponse before IsSuccessStatusCode is checked. That order lets both branches use the server's Message. But an error reply carrying an HTML page makes the JSON read throw a JsonException, so the fallback error notice never appears. The same pattern is repeated across the SEVIS, SSCR, StateBoard and other ClearingHouse pages. Reordering each call site around the status check would duplicate the read in two branches. I'd rather add one shared extension that tries the JSON read and returns default on a JsonException. Since the callers already handle a null response with `?.Message ??`, the existing fallback messages take over.

The null-httpResponse problem is a separate issue and stays as it is. The comment needs updating to say that non-JSON error bodies now read as null. Tests should mock each service to return a 500 with a text/html body, click SAVE, and assert the exact fallback notice text, such as "Failed to create clearing house configuration".